Every game test class (store, misc, net flow, content and others) carries its own copy of the same setup and teardown. Each one makes a temporary HRD_DATA_PATH folder, registers the scenes, builds a throwaway empty scene and destroys every root object on dispose, restores the environment variable, and loops over frames until some readiness condition holds. Helpers like Live and Press are copied from class to class. The copies already drift: the store tests never clear the world before they start, and nothing resets Time.timeScale. One shared foundation should give every test the same isolation and the same way to launch and drive the game.

In the store tests, StartAtTheStore sets HRD_DATA_PATH to a per-instance temp folder and calls Scenes.Register. It builds Master and runs PlayerLoop.RunFrame up to 600 times, until the database is ready, the Store screen is loaded and MarketPacks is non-empty. Dispose builds a "StoreTestsEmpty" scene, destroys all parentless Transforms, clears unopened packs, restores the previous path and deletes the folder. MiscTests, NetFlowTests and ContentTests each do the same under their own scene names, and MiscTests also defines Launch, Live and Press. The cause is plain duplication, and it lets isolation differ from class to class.

I'll add an abstract base that implements IDisposable. Its constructor clears the world, sets the data path and registers scenes. Its virtual Dispose resets Time.timeScale, clears the world again, restores the variable and deletes the folder. It will also hold static helpers: Load(scene, ready, frames = 600), Launch, Live, Press and RunUntil. I prefer a base class to a shared static helper class because the per-test data folder is instance state tied to xUnit's constructor and Dispose lifecycle. A helper class would still leave every class writing its own constructor and Dispose.

StoreTests then overrides Dispose, calls base.Dispose first and then ClearAllUnopenedPacks, which now runs after the path is restored and the folder deleted rather than before, as in the old body. StartAtTheStore becomes static, since the data path and scene registration now happen in the base constructor. Its private Live goes, because the inherited one is identical. Load keeps the same 600-frame cap, and the readiness condition becomes the positive form of the old loop guard. The other classes change the same way, and MiscTests keeps its internetReachability reset after base.Dispose. Edge cases to watch: the world is now cleared before each test as well, and the single "TestsEmpty" scene name is re-registered each time, which should be harmless. The existing store, misc, net and content tests should all still pass, showing that behaviour is unchanged and that no state leaks between test classes.